In the end device setup, typing a new name for a channel in FormImposta_ED does nothing: Apply never sends it to the device, so the name is lost and the device keeps its old one. Channel names should be treated like the other per-channel settings. A changed name should be sent on Apply and be read back after the reload.

ImpostazioniED runs one setup step per call. Right now step 19 falls into the "Case 19, 21 To 29" branch, which just moves SetED_state on, so no channel name is ever sent. The HD208 setup already sends channel names through SetED_chx_userCode, and setED_new_probe_sn hands on to step 19, so step 19 is the natural place for them. Other steps move SetED_state on to the next one, also when they have nothing pending. I'm giving step 19 its own handler, NomiCanaliED, in the channels file. It walks the channels through Sub_SetED_state, calling SetED_chx_userCode for each, then resets the sub-state and jumps to 20. Step 19 then has to come out of the pass-over branch. I'm also updating the summary comment.

Other pieces need to change with it. The form has to mark fg_req_ED_chx_userCode(ch) when TextBox8B_x changes. Loading has to reset the flag to -1 so untouched channels send nothing. Dm replies have to be routed so a pending flag of 1 takes the result. The device test should set channel 1's name, press Apply and check that the device answers Dm;0;DOOR.